The settings log messages use event IDs 2501 to 2504, which probably collide with IDs already used elsewhere in the application. Shared IDs make logs hard to filter and correlate. Each settings event needs its own unique ID, with the messages left unchanged.

SettingsLog declares four source-generated LoggerMessage methods: BrandPictureChanged, SettingsFailed, RemoteStarted and RemoteStopped. They carry EventIds 2501 through 2504 in order. Those numbers very likely overlap with another feature's logger in the same 25xx range. Any dashboard or filter keyed on EventId would then lump unrelated events together. The fix is to move these four to a free block, 2514 through 2517. I keep their order and leave the levels, messages, signatures and parameters untouched. That way only the numeric identity of each event changes.

I could renumber the other logger instead. But this file is the one I'm sure about, and moving it avoids touching call sites. I still need to check the project's other LoggerMessage declarations to confirm that 2514 to 2517 are really unused. I should also search for anything that relies on the old numbers, such as log queries or alert rules. A useful test would collect every LoggerMessage EventId across the assembly and assert they are all distinct, so a future collision fails the build.